The "Connect to Device" ribbon button on the main WiFi provisioning form still has the designer's default name, barButtonItem1. That makes its handler and its test lookups hard to read. Give it a descriptive name that matches the other controls, such as BtnScan, and keep its behaviour exactly the same.

Right now the ribbon item captioned "Connect to Device" is called barButtonItem1. It starts disabled. The grid's focused-row handler enables it when FocusedRowHandle is 0 or greater and records the selected SSID. Its barButtonItem1_ItemClick handler calls ConnectToDevice. Next to BtnScan, BtnSetWifi and BtnManualSet, that generic name is the odd one out. I am renaming it to BtnConnect and renaming the click handler to BtnConnect_ItemClick. A designer-level rename is better than adding an alias or a wrapper property because it changes no behaviour.

The rename has to be applied everywhere the name appears. That includes the field declaration and the constructor in InitializeComponent, the Items.AddRange array, the property block, the Name string, the ItemClick wiring and the ribbonPageGroup1 link. The SvgImage resource key "barButtonItem1.ImageOptions.SvgImage" is the easy one to miss. The code will look up "BtnConnect.ImageOptions.SvgImage", so the .resx entry probably needs renaming too, or the icon lookup will fail at runtime. The tests find the control by name through reflection, so each Get<BarButtonItem>(form, "barButtonItem1") call must change. Those tests already pin the behaviour that matters: the button is disabled at start, enabled after a scan that finds rows, disabled again after an empty scan, and PerformClick still connects.